If the panel is told to show again while it is still sliding out, it keeps sliding out and then hides, even though it should be visible. A re-show during the slide-out should cancel the exit and slide the panel back into place.

When the panel hides, the code kills any tween on the RectTransform, tweens its anchored position toward (-100,-100) over TWEEN_TIME, and turns off _RenderParent only in the OnComplete callback. That keeps the parent active the whole time the slide-out runs. On show, the code only slides in when the parent is inactive: it resets the position to (-100,-100), activates it and tweens to targetAnch. If a show request comes mid-slide-out, the parent is still active, so that branch is skipped and the pending OnComplete still hides the panel.

I tag the slide-out with SetId(this) so DOTween.IsTweening(this) tells me an exit is in flight. I don't use IsTweening(rt) because that is also true for a slide-in. In the new branch I kill the tweens on rt, which should stop the exit, including its deactivation callback, assuming a tween targeting rt can be killed through rt. Then I tween from the current position to _inPos rather than snapping back to (-100,-100). I still need to check that _inPos holds the correct resting position. A test should call hide and then show before TWEEN_TIME elapses, and check that the panel stays active and ends at _inPos.